When the campaign finishes with all levels at gold, the "ALL GOLD" announcement appears with no score beside it. The plain "GAME COMPLETED" announcement does show one. The gold announcement should show the final score the same way, since the best run should not look emptier than the ordinary one. Its score should also stay hidden once the menu is shown again afterwards.

The scene setup builds the plain announcement as a group: "Completed" text and a "CompletionScore" sprite text moved together by one Act_Move, with the score registered in completionUI.completionScoreTexts. The gold announcement is only a bare "GoldCompleted" text with its own mover, so nothing fills in a score for it. I'll give gold the same shape. That means a "GoldGroup" object holding "GoldCompleted" and a new "GoldCompletionScore" text, with the mover acting on the group, and that score text added to completionScoreTexts. The score has to sit beside the text rather than inside it, because a sprite text clears its children when it lays out. The existing comment says this, and I'll widen it to cover each announcement.

The campaign test should check that after the gold run Player.Show() contains "GoldCompletionScore: 50". It should also check that "HighscoreText: 50" is there, so the two numbers agree. On the following menu visit it should check that no "CompletionScore" appears at all. That covers both score texts, since the gold name contains it.